Assigning a coordinate string to one of these entry boxes in code before the box is registered crashes whenever the string is too long. Text pasted with Ctrl+V also skips the usual checking and formatting. Both paths should produce the same cleaned-up result as normal entry.

The strText setter cuts an overlong value to box.MaxLength - 1 characters. That reads box directly, so setting strText before Regist throws a null reference as soon as the length check runs, whatever the string's length. A null guard that skips truncation would leave unregistered values uncut. Instead I add a private MaxLength property that returns box.MaxLength when a box exists and 17 otherwise, which I take to be the limit Regist assigns. Pre-registration values then end up the same length as post-registration ones. The setter already guards its final box.Text write with a null check, so the length lookup is the only unguarded use in this path. The sibling box file needs the same treatment with its own fallback of 16.

In OnKeyUp, the handler only copies box.Text into text and parses it, so a paste bypasses the validation in the setter. When Control is held and the key is V, I route box.Text through strText and return. If Ctrl is released before V, the plain path still runs. Tests should check that an overlong strText before Regist is cut to 16 without throwing, and that a pasted string gets formatted.